The league award dialog's rank display code is hard to read. In the method that formats ranks above 3, the locals are called `a` and `b`, so readers have to work out that one is the last digit and the other is `value/10`. The suffix rules ("st"/"nd"/"rd"/"th", with the 11–13 exceptions) and the text-scale thresholds are correct but obscure. The rank bar setup also goes through a throwaway temporary. We want clearer, self-describing names with no change in behaviour, in line with the cleanup of vague local names elsewhere in the project.

Today, for ranks above 3, the code writes the number into `_rankText` and picks a suffix for `_rankTab`. It computes `a = value%10` and `b = value/10`. When `a` is 1, 2 or 3, it uses "th" if `value % 100` is 11, 12 or 13 respectively, and otherwise "st", "nd" or "rd". Every other last digit gets "th". It then sets the text scale from `b`: below 1 gives 0.5, below 10 gives 0.4, below 100 gives 0.3, and anything else gives 0.2. That means ranks under 10 get 0.5, under 100 get 0.4, under 1000 get 0.3, and 1000 and up get 0.2. Nothing is wrong with the logic. The problem is that single-letter names hide what each comparison is about.

I'll rename `a` to `lastDigit` and `b` to `tens`. `tens` is not strictly the tens digit, since it is the whole quotient `value/10`. I still prefer it to something longer, because the scale comparisons read naturally as magnitude checks. The existing comment spells out the ranges, so I'll keep its content and only swap the name it refers to. The 11/12/13 checks keep using `value % 100`, not the new names, so they still cover 111, 112, 113 and so on. In the rank bar setup, `tmp` only carries `Camera2D.instance.FitPosition(...)` into `localPosition`. I'll assign the result directly, and the bar still starts at 4x scale and hidden. This matches the same inlining in `TrainingChatView` and the local renames in other views.

This is a pure rename and inline, so nothing outside these methods should need to change. The locals are not visible elsewhere. I do need to make sure every use of `a` and `b` is renamed, including the ones inside the comment, so the prose doesn't point at names that no longer exist.

A test should confirm that behaviour is unchanged. The suffix cases to pin are 4, 11, 12, 13, 21, 22, 23, 111, 112 and 113. The scale cases should sit on each side of the boundaries, at 9/10, 99/100 and 999/1000. The rank bar's starting position should still equal the fitted (0, -200, 0).